The results-grid builder in the race HUD is hard to follow because its locals have misleading or cryptic names. The ordered racer sequence is called a "comparer" although it compares nothing. The grid row object is `i`, which reads like a loop index. The running time used to fake times for AI racers placed behind the player is `od`, which tells the reader nothing. I want these renamed so the method reads clearly to whoever maintains the post-race screen next. Nothing about what the grid shows should change.

This method builds the list of GridDataTemplateResults for the post-race grid. It takes RaceManager.RegisteredRacers and orders it by RacerStanding into a variable named racerStandingComparer. It then walks that sequence with a counter ctr that starts at 1 and becomes each row's Pos. For each racer it creates a row, sets Name, and fills DataField according to RaceManager.RaceType. Knockout races get an empty string. Point-to-point and circuit races get a formatted total time, and speed-trap modes get a formatted speed in kmh or mph.

The problem is naming, not behaviour. racerStandingComparer holds the result of OrderBy, an ordered sequence of racers. Calling it a comparer suggests an IComparer and makes the reader look for comparison logic that isn't there. The row object is called i, which looks like a for-loop index, and the real loop counter is ctr, so the two are easy to mix up. The float od carries the last total time. It is either copied from a racer's RacerTotalTime while ctr is at or below PlayerDetails.RacerStanding, or advanced by UnityEngine.Random.Range(2f, 15f) to fake times for racers below the player. Nothing in its name says that.

I'll rename the sequence to racersByStanding, the row to row, and od to previousTime. That last name fits both branches: after a real time is copied it holds that racer's time, and in the fake branch each racer's time is the previous one plus a random gap. I considered renaming ctr and the lambda parameter Racer_Detail, which shadows the type name, but I'm keeping this change to the three locals that actively mislead. ctr is already explained by the comment about Pos running 1..n, and the lambda is a one-liner. I'm also leaving RacerData alone, since it is used in every branch and isn't misleading. Other files are getting the same kind of local-name cleanup, so this fits the pattern of renaming only unclear locals.

The edge cases are about keeping behaviour exactly the same. previousTime must still start at 0 before the loop. If the player's standing is below 1, or the first row is already in the fake branch, the first faked time is 0 plus the random gap, as it is now. The cast to float on RacerTotalTime stays. The mph conversion factor 0.621371 and the "{0:0.00}" format strings stay untouched. items.Add must take the renamed row, and ctr still increments after each add. Every reference to i inside the switch has to move to row, including the LapKnockout/TimeKnockout case and all six speed-trap DataField assignments. A missed one would fail to compile, since i is not otherwise declared in the loop body, which is reassuring.

Nothing outside this method refers to these locals, so no other code needs to change for this rename. Each rename is consistent throughout the method body, and no field or public member is affected.

A test for this method, if one is worth writing, should pin down that for a fixed set of registered racers the Pos values run 1..n in standing order. It should check that Name matches each racer in that order. For each race type, DataField should be empty for knockouts, a formatted speed for speed traps in both unit settings, and a formatted RacerTotalTime for racers at or above the player's standing. For rows below the player, the check should be only that each faked time is strictly greater than the one before it, since the gap is random.